The LU51 test driver's summary of the total sheet reports the order No with the leading spaces that right-align it in its column. Comparisons against plain values like "5101" fail or need padding. The summary should give the order No without that padding.

Rows() in the LU51 test helper builds, for the main total sheet (spdMain's first sheet), one "No/amount/purchase/profit" entry per row from cell texts at columns 1, 6, 7 and 8. Column 1 holds the order No, and its text carries padding that right-aligns it in a width of 9. Any assertion on these rows then has to embed that padding, which is brittle and tied to layout. I want the logical value, so I trim only the order No cell's text. I leave the amount columns and the detail-sheet branch as they are, since only the No carries this padding.

The exported Excel cells carry the same padding, so the related assertions in the LU51 tests probably need Trim too. Where a cell's text starts with full-width spaces that matter, as in the "　ボールペン　黒" check, those tests should strip only ASCII spaces. A test should pin down that a total row reads as "5101/..." with no leading spaces.